Other test classes need to arm the player with a weapon the way the shared stage helper does. Today it is private to its class and always loads 30 rounds. Tests need to reach it and choose the magazine size, for example to cover running dry or odd ammo counts.

Today the Weapon<T> helper in Stage builds a gun under the camera. It adds a vp_FPWeapon whose AmmoCount and MaxAmmoCount are both hard-set to 30, then adds a sniper scope, the shooter of type T and a projectile prefab. It is private, so other tests either copy the setup or can't change the magazine. I'll make it public and add an optional ammo parameter that defaults to 30. Existing callers keep the same behaviour, and new callers can pass any count. I'll also split the chained AddComponent/GetComponent assignment into one local, which reads more clearly. Both counts still get the same value, so the gun starts full.

This matches the neighbouring cleanup, where MissionsTests exposes SavedActive and the store tests call shared helpers instead of repeating code. Callers of Weapon elsewhere probably need a look, but the default keeps them compiling. A test should check that a weapon built with a custom ammo value has that value as both AmmoCount and MaxAmmoCount, and that leaving ammo out still gives 30.